Two workflow execution methods store the awaited result of ExecuteMethod in a temporary variable only to return it on the next line. The extra local adds noise and nothing else. The methods should return the awaited call directly, with no change in behavior.

In both the method that builds WorkflowArgs and ExecuteTrigger, the code calls GetMethodParameters, awaits ExecuteMethod, puts the boolean into a local named result and returns that local. The local is never read, logged or changed before the return. It is leftover scaffolding that makes the methods longer than they need to be, so I want to collapse each pair of lines into a single return of the awaited call.

I keep the await instead of returning the Task directly. Dropping await and async would change how exceptions surface, which goes beyond a cleanup. With await kept, exceptions, return values and the async state machine all behave exactly as before. Nothing else in this code depends on the local. Existing tests of workflow and trigger execution should pass unchanged. If anything is pinned down, it should be that both methods still return ExecuteMethod's boolean and still propagate its exceptions.